The review window's rating is becoming a five-star control that can take keyboard focus. With that, the code that focuses a field when the window opens no longer builds. It should build again and keep its behaviour: focus the rating if none is set, else an empty name, else the text.

On Loaded, one conditional expression picks a field and calls Focus on it. It picks _rating when its Value is 0, otherwise _name when its Text is empty, otherwise _text. The rating field is probably now the new star control, a UserControl, while _name and _text are probably text boxes. A C# conditional needs one branch to convert to the other's type. The inner choice between _name and _text still has a common type, but the outer one between the star control and that type does not. So the expression stops compiling.

The fix is to cast the first branch to UIElement, where Focus lives. The inner result then converts to it, and the three-way choice stays on one line. An if/else chain or a typed local would also work, but both spread a one-liner for no gain. The file probably also needs System.Windows.Controls for the control types. I can't be sure a cast changes no behaviour: if Focus is redeclared lower in the control hierarchy, calling it through UIElement picks the UIElement method. The star control sets Focusable and IsTabStop, so focusing it should take. A test should check which field has focus on open in each of the three cases: no rating, a rating with an empty name, and both filled.